The EMF+ playback has been reworked, and the font-object code no longer fits it: it still expects the old parser's members and font settings. Text in EmfPlusOnly or EmfPlusDual metafiles should again read its font objects and draw with the right PDF font.

Today `ReadFont` takes its reader from `b.br`, and `Render` resolves the PDF font with `b.currentResource.getFont(name, fontStyle, b.settings.fontMap)`. The reworked `EmfPlusParser` exposes the record reader as `Reader`, the form's resources as `currentResource`, the content stream as `cb`, and the owning graphics as `Target`. It has no `br` and no `settings`. So this file has to follow it. The sibling readers for images, pens and brushes, the region painter and the metafile entry point are moving the same way.

For the font lookup I will use the resource lookup the rest of the toolkit probably uses, `à90`, whose name is unclear. I will pass it `Target.embedFont`, so the embedding choice comes from the graphics object and not from a separate font map. Whether `à90` also covers the name mapping the old font map did still needs a check. The try/null contract of `ReadFont` and the lazy lookup, done only when `Font` is null, stay as they are. A test should play an EMF+ metafile with text and check that a font resource is added to the form, and that embedding follows `embedFont`. A truncated font record should still give null and not throw.